The string extensions in the Cyotek namespace have no way to strip exactly one given character from the start or end of a string. The existing trimming methods remove every repeated occurrence. Callers need to peel off a single leading or trailing delimiter, such as one quote or one separator, and keep any further copies.

The string extension class already has helpers like TrimEndingDirectorySeparatorCharacters and TrimStartingDirectorySeparatorCharacters. They wrap TrimEnd and TrimStart, so they strip every matching character at that end. That is right for separators, but wrong when only one delimiter should go. Take a value ending in two quotes where the second is content: TrimEnd would eat both. So I want two methods, TrimEndChar and TrimStartChar. Each checks one position and removes at most one occurrence using Substring. I place them next to the existing trim helpers.

For edge cases, a null or empty value comes back unchanged through string.IsNullOrEmpty, which also stops any index from going out of range. A single-character string that matches becomes empty. Tests should cover null, empty, no match, a single match, a doubled character where only one is removed, and a one-character input.